When the client installer hits an exception during an install, such as a failed SSH login or a missing masthead or package file, the exception is rethrown on a pool thread with no caller. That kills the whole process, and the completion event never fires. Also, a wrong su password is not reported when the host answers "authentication failure". The wanted behaviour is that every such failure finishes the host with an "error" result and a clear status message. The host must still not be installed. A single bad host should never bring down the tool.

Today the catch block in DoInstall logs the exception to _log and then rethrows it. The comment there says this happens on a pool thread with no caller, so the process ends and WorkCompleteEvent is never raised. Anything listening for completion just waits forever, or the app dies. The su check lowercases the reply and looks for "sorry", "incorrect" or "denied". Some systems word a bad su password as "authentication failure", and that reply does not match, so it is not treated as a wrong password.

I will keep the _log.Error call. In place of the rethrow, I will send a status message built as "Failure: " followed by the exception message, then call OnWorkCompleteEvent("error"). That keeps DoInstall's contract the same for the UI, which already treats "error" as the failure result. I could add try/catch blocks around each step, but one catch-all at the top is simpler and covers failures I haven't thought of. For su, I will add "authentication failure" to the keyword check so it reports the existing "ERROR : The Password provided for the su login is incorrect." message.

The test helper Run should subscribe to StatusMessageEvent and collect the messages. The theory should then check three things: the result is "error", at least one status starts with the expected prefix, and no "rpm -ivh" shows up in the host log. Cases to cover:
- a wrong login password, both with and without su;
- a wrong root password with su, which should give the specific su message;
- a missing masthead;
- a missing package.

Each case should end in "error" rather than crashing the test runner.